StartValue and EndValue are defined only on the radial gauge scale, yet every gauge scale has a start and an end. Any other kind of scale built on the shared gauge scale base has no way to set its range through these properties, and the radial scale keeps its own private copy of logic that belongs to all scales. I want StartValue and EndValue, with their current defaults of 0 and 100, to be available on every gauge scale. Existing radial gauge markup and bindings must keep working unchanged.

Today RadialGaugeScale registers StartValueProperty and EndValueProperty with itself as the owner type, with defaults of 0.0 and 100.0. Its change callbacks do nothing but assign ScaleStart and ScaleEnd. Because the property values only feed ScaleStart and ScaleEnd, which the base class probably owns, nothing about them is radial-specific. The angle properties are a different matter, since they really do describe the arc. So the value range is in the wrong class.

I plan to move both registrations, the CLR wrappers, the static callbacks and the protected virtual OnStartValueChanged and OnEndValueChanged up into GaugeScaleBase. The owner type and the casts change to GaugeScaleBase, and the doc wording moves from "arc" to "scale". The defaults and the ScaleStart and ScaleEnd assignments stay the same. I will then delete the copies from RadialGaugeScale so the same property name is not registered twice on the inheritance chain. Keeping the radial copies as overrides would only hide the base members and confuse binding. Anything that refers to RadialGaugeScale.StartValueProperty by that name probably still compiles, because C# resolves inherited static fields through the derived type. Any such uses, including XAML and templates, still need a check.

One edge case is that the defaults only reach ScaleStart and ScaleEnd if those fields start out matching 0 and 100, because no change callback fires for a default value. That stays as it is today. Tests should confirm three things: a RadialGaugeScale still defaults to 0 and 100, setting StartValue or EndValue on it updates ScaleStart and ScaleEnd, and a non-radial subclass of GaugeScaleBase gets the same behaviour.